A negative second short-term farm balance does not have its recapture amount pinned down. A balance of -200 should produce a recapture of exactly 200, counted once and not doubled. Without a check, this tax figure could silently regress.

The test class already checks form amounts through the Amount helper, which takes a form, a page, a field to read, and pairs of source field and value. For example, it checks that two T2042C_2 inputs of 100 and 50 sum to 150. Nothing yet covers FarmCCARecap on T2042_1 when T2042_3.STFarmBal2 is negative. That is the case where a farm balance goes below zero and has to be recaptured as a positive amount. An easy mistake is to pick the value up through two paths and double it, so the expected figure must be stated exactly.

I am writing a single fact: STFarmBal2 set to -200m must give 200m, not 400m and not -200m. It uses the same Amount helper and OnePage-style catalogue as the existing tests, so no production code is touched. If it fails, the recapture calculation itself still needs a look.